The compiled-script folder under the startup directory is spelled "Cscripts" in our code, but it should be "CScripts". The spelling needs to be the same everywhere, so that generated script files and the hand-coded script editor agree on one folder on every file system.

Right now the menu handler builds the path to edit as StartupPath\Cscripts\<journey name>\<scene name>HandCoded.cscript, and only does so when currentSceneFile is not null. The generator side uses the same lowercase-s spelling in two places: CreateForwardDeclCScriptFile and the assignment to HandCodedFileName. On a case-insensitive file system this goes unnoticed. Where case matters, though, "Cscripts" and "CScripts" are two different directories, so files could be written to one while something else probably expects the other. Anything else that refers to the folder, such as deployment or packaging, still needs a look.

Adding a fallback that checks both spellings would work, but it hides the inconsistency instead of removing it. So I am changing the literal to "CScripts" in all three production paths, and in the comment that gives the worked example (C:\App\CScripts\J1\S1HandCoded.cscript). The test that creates the journey folder before opening the editor also needs the new spelling. A test should pin down that the path the editor opens matches exactly, including case, the path written through HandCodedFileName for the same journey and scene.